Service money put into or taken out of the fiscal drawer is only written to the audit log. The waiter's cash settlement never counts it, so the expected drawer total is wrong whenever cash goes in or out. The settlement should include these movements for the day.

Today FiscalCashService is registered in AddHardware with only the fiscal device and the optional audit log. After a successful cash-in or cash-out it writes Fiscal.CashIn or Fiscal.CashOut to the audit log and stops there. The settlement side, CashSettlementService's expected DrawerMovements, probably reads a cash-movement table rather than the audit log, so this money never reaches it. I'll extend the service to also insert a fiscal_cash_movement row with the business date from TradingDay, the user, the signed minor amount, a fresh id and the clock time. Here the registration passes IDbBridge, TradingDay, IIdGenerator and IClock from the container.

The new constructor parameters stay optional so existing callers keep working. One such caller is the test that builds the service over an UnconfiguredFiscalDevice. With no db, no fiscal_cash_movement row is written. The row is written only when the device reports success, just like the audit entry. Resolving these dependencies as required means the till host must register all four. A test should take 300 out for user 1 and check that that waiter's expected DrawerMovements for today equals −300.